The preview and studio-set parts grids are addressed everywhere by bare column numbers: cell 4 is the bank, 6 is the tone name, 1 and 2 are the Play and Send icons, and so on. The same numbers mean different things in the two grids and are spread over several files. One wrong digit sends the wrong patch or shows the wrong name, and moving a column means hunting down every index. Each column should be referred to by a clear name with one agreed position per grid, and the grids should behave exactly as they do today.

Both grids are read and written through raw integer indices. In the parts grid, 0 is the grey part number, 1 and 2 are the Play and Send image columns, 3 the channel, 4 "MSB:LSB", 5 the patch, 6 the tone name and 7 the sound bank. In the preview grid, 0 is the row label, 1 Play, 2 Send, 3 Save, 4 the bank, 5 the patch, 6 the name and 7 the list number. The only thing that tells a reader which is which is a scattering of comments. Some of those comments are loose. The drag guard says "icon columns 1-3" and then tests 1, 3 and 2 in an odd order. The Play cell's Tag doubles as the "expansion not identified" flag, and that is only clear if you already know column 1 is Play.

The real problem is that an index like 6 silently means "tone name" in dgvParts and "name" in dgvPreview. A 4 means bank in both grids, but for unrelated reasons. Code that builds the splits/layers part names, the mixer titles, PartToneTitle, SendPartPatch and the studio-set display-name rewrite all depend on these numbers lining up. Nothing catches a mismatch at compile time.

I'll introduce one named constant per column for each grid, with a distinct prefix per grid so a preview constant can't be mistaken for a parts one. Then I'll replace every Cells[n] and ColumnIndex comparison with them. That covers setup styling, SetupIconColumn, CellMouseEnter, ShowPartNames, RefreshPartsTarget, the cell-click dispatch, SendPartPatch, PlayPart, the drag hit test and the drag-data builder. I considered looking columns up by Name instead, since SetupIconColumn already names the icon columns. But only some columns carry names, string lookups lose compile-time checking, and ColumnIndex comparisons in the event handlers still need integers. Constants keep the code as cheap as it is now and make each use self-describing.

The values must reproduce today's positions exactly. This is a rename, and any shift changes behaviour. The parts grid still fills rows with a positional Rows.Add of eight values, so the constants have to match that order; that call stays positional. The preview grid's column order is set wherever its columns are created, and that still needs a check against the constants. The expansion flag stays on the Play cell's Tag. The off-channel check keeps reading the channel column while row.Tag is null, and the Studio Set "85:0" rename keeps reading bank and patch and writing the name.

The other files touching these grids need the same treatment, or the constants give false confidence. These are the playback highlight, the preview cell-click handler with its Play/Send/Save branches, the grid colour reset, the receive-off check, the playability refresh, and the mixer/splits/backup helpers. A few comments still say "column 4" or "column 3"; those are harmless but could be reworded to name the column. A project-wide search for remaining Cells[ with a literal is worth doing on both grids.

To test, I'd pin the constant values against the actual column order of each grid after setup. Then I'd check a few behaviours. Reading parts fills channel, bank, patch, tone and sound bank in the right cells. Clicking Play or Send on a part routes correctly. A drag from an icon column doesn't start, while a drag from the name column yields the same row, bank, patch and name as before. Play and Save on an MSB 85 preview row still show the Studio Set message.